The designer initialization of FrmAccountReceivable is split into helpers named InitializeComponentPart2, Part3 and Part4. These names say nothing about what each one sets up. Give each helper a name that describes the part of the form it configures, so maintainers can find the right code quickly.

InitializeComponent creates every control first. It then finishes by calling InitializeComponentPart2, Part3 and Part4 in that order, after com_dateEdit_end.EditValue is set. The numbered names only record how the code was split, not what each piece does. Part2 sets up the lower tabs, starting with the end-date time buttons. Part3 sets up the cash grids and the shipment detail tab. Part4 sets up the shipment tabs and finishes the form. I'm renaming them InitializeLowerTabs, InitializeCashGridsAndShipmentDetailTab and InitializeShipmentTabsAndForm. This keeps the existing split and the call order, which is safer than merging the helpers back into one large method.

Each method is declared in its own partial class file, so I rename every declaration together with its call site. Otherwise the build breaks. The doc comment above InitializeComponent refers to "Part2 to Part4", so it needs new wording such as "the three later methods". The calls must stay last and in the same order, because later helpers probably depend on state set by earlier ones. A build is the main check. It is also worth opening the form once to confirm the tabs and grids still look the same.